Saving a preset fails whenever the key for the chosen tier is not a usable encryption key, which is the case in this build. The user sees the "corrupted file" message, and nothing is written. Saving should always produce a file the app can load again, so that users do not lose presets they have just made.

Today the save path picks a key from `cryptionType` (`PASSWORD_FREE`, `PASSWORD_HOME`, otherwise `PASSWORD_PREMIUM`) and always calls `CryptHelper.Encryption`. When the key is not a valid Base64 DES key, that call throws. The catch block shows `Format_CorruptedFile` and swallows the exception, so the caller cannot tell the save failed and the file never reaches disk. The key constants are also being renamed to `DiscountText`, `HomeText` and `PremiumText`, so the switch has to follow those names.

I will check the key with `CryptHelper.IsUsableKey` before encrypting. If the key is not usable, I write the output as plain UTF-8 bytes. The other option is to keep relying on the catch, but that turns a predictable condition into a silent data loss. Falling back to plain text only works because `TryDecryptString` reads unencrypted content back as `CryptionType.None`. I should confirm that it really does. I also need to check that the code reading `.plnpst` files through `TryDecryptString` treats `None` sensibly. The catch stays for genuine write failures, and its comment should then talk only about write failures. A test should save a preset with each tier while no key is usable, then load it back and assert two things: the content is unchanged and the reported type is `None`. It should also assert that no message box appears.